The IPC device import converter no longer builds. The shared IPC network helper now lives in the common AutomationML helpers namespace, and the user-selection extension methods it calls cannot be resolved. The IPC import needs to compile again without any change in behaviour.

The converter calls IpcHelper.GetNetworkType(typeIdentifier) unqualified. The common IpcHelper now sits in Cyravex.SelectionTool.Platform.AutomationMl.Helpers, and there is probably a version-specific IpcHelper as well. That leaves the bare name ambiguous or pointing at the wrong class. The V130 export faces the same clash and qualifies its call as AutomationMl.Helpers.IpcHelper, so I'll do the same here. That is better than adding or removing using directives, which could break other references in this file. The common GetNetworkType checks in order Profinet, then Ethernet, then Profibus. It matches case-insensitively and returns null for an empty input.

SetUserSelectionValues uses extension-method syntax on userSelections and device, and those extensions no longer resolve. I'll call UserSelectionPersistenceHelper's static methods directly with the same arguments. I still need to check that UserSelectionPersistenceHelper is reachable from this namespace. A test should cover several cases: an IPC import whose type identifier contains each network type gets the expected network type, one with none gets null, and the user-selections property still ends up on the device.